The sub-section tile control works, but parts of it are hard to read. Locals carry vague names: the list position is `num`, the navigation target is `text`, and the bound-account sections are `section2`, `section3` and `section4`. One branch also reads `base.Data` while every neighbouring line reads `Data`. I want the names to say what each value is and the property access to be consistent, so the next person can follow the tile colouring, the selection toggle and the login and bind routing without decoding them. Nothing the user sees or does should change.

The control picks a background brush from the tile's position in `ViewModelLocator.Instance.SectionCenterVM.SubSections`. It takes `IndexOf(Data)`: an even index gets `CherryShareLightBrush`, and anything else, including -1, gets the deep brush. The existing comment on that -1 case is correct and should stay. For a `SocialSection`, an already selected tile sets `Data.IsSelect` from whatever `UserSectionHelper.Instance.SetUserSection(Data)` returns. `GetBindUrl` maps `SectionType` values "3", "4", "5" and "9" to the login page or the matching `OpenAccountLogin.xaml?AuthorizeType=` address, and returns an empty string otherwise. The method after it builds a `Section` from `App.Settings.Social` for Sina, Tencent or Renren when that account is bound.

The trouble is only in naming. `num` hides that the value is a list index, which matters because the parity test and the -1 comment depend on it. `text` hides that the value is a URL. `section2`, `section3` and `section4` suggest related or numbered objects, but they are unrelated locals, each living in its own branch. Mixing `base.Data.IsSelect` with `Data.IsSelect` a line apart makes a reader wonder whether they are different members.

I will rename `num` to `index`, `text` to `url`, and each numbered section to `section`. I will also drop the `base.` qualifier. The code invites more: switching on `SectionType` instead of comparing to `3.ToString()` and the like, or pulling the three near-identical `Section` builders into one helper that takes the social settings entry. I am holding back on purpose. A switch or helper changes structure and opens room for subtle mistakes, such as `ThirdPartyBindType.RenRen` versus `Renren` in the settings, or the Renren branch folding its bind check into the `else if` condition unlike the other two. A rename-only pass can be checked by eye and keeps behaviour the same. Restructuring can come later as its own change.

Two things need checking. First, `base.Data` and `Data` are only the same member if this control does not hide `Data` with its own declaration, for example one marked `new`. The rest of that same case already uses plain `Data`, for the `IsSelect` assignment and the `SetUserSection` argument, so they probably resolve to the same property. Still, I want to confirm in the class before relying on it, because if `Data` is hidden, dropping `base.` changes which value gets tested. Second, reusing the name `section` in three sibling blocks is legal in C#. It would not compile if a `section` local already existed in the enclosing method scope, so I need to confirm the only outer local there is `result`. The compiler will catch that conflict anyway.

No other file should need to change, since every renamed item is a local and the public surface of the control stays as it is. If anything reflects over these names, which seems unlikely for locals, that would be the only exception.

Because this is meant to change no behaviour, tests should pin down the current behaviour. A tile at index 0 or 2 gets the light brush. A tile at index 1 gets the deep brush, and so does a tile whose `Data` is missing from `SubSections`, where `IndexOf` gives -1. `GetBindUrl` returns the expected address for types 3, 4, 5 and 9, and an empty string for any other type. The bind-section method returns a section built from the right settings entry only when that account is bound, and returns `result`'s initial value otherwise. Tapping a selected social tile leaves `IsSelect` equal to what `SetUserSection` returned.